Several Portuguese comments in the MainWindow partial class start with a development-stage label such as "Etapa 12", "Etapa 3.7.11", "Etapa 13", "Etapa 14b" or "Etapa 14e". These labels are left over from how the work was planned. They mean nothing to someone reading the code today and will only get more confusing as the plan goes stale. The comments should keep their actual explanation and drop the stage numbering. Behaviour must not change. The goal is comments that describe the code rather than the history of how it was built.

The comments in this partial class sit above methods like ShowTerrainProfile, OnLayerHudSize, OnLabelsToggle and DrawSummary, and above a few inline spots. They mix two things: a short Portuguese description of what the code does, and a prefix like "Etapa 11:" or "Etapa 12 —" that tags the roadmap stage it came from. The description is useful. The stage tag is noise. It points to a plan that a reader of the source has no access to, and numbers like 3.7.11 or 14b suggest a structure the code doesn't have.

The fix is to remove only the prefix and keep each sentence, capitalizing its first word so it still reads as a normal comment. Above ShowTerrainProfile there are two stacked comments, tagged 12 and 11. Both stay, without their tags. Together they still say that the terrain profile chart lives on the map itself and is interactive, with a ChartView and a reading crosshair. I considered rewriting the comments in English to match the neighbouring English ones, such as "The 8 adds a gap below the layer box" and "A missing snap gives an empty note". That is a bigger, separate decision about the codebase's comment language, so I'm keeping this to the tags alone.

I have to watch for the different separators. Most tags end in a colon, but the ShowTerrainProfile one uses an em dash. Each comment needs its leading separator gone, with no stray dash or colon left behind. The em dash inside the DrawSummary sentence ("tipo, tamanho e…") is real punctuation and stays. The comment in the drawn-path block, about using the drawn route as a surface channel's drainage path, sits inside nested code. Only its text changes, not its indentation.

Nothing executable is touched. The method bodies, the MapToolText calls, the cellText expression and the ReservedLeft computation all stay exactly as they are. No other file needs to change for this, though it's probably worth a quick search elsewhere in the project for other "Etapa" tags so they can be cleaned up the same way later.

There is no behaviour to test, since only comments change. The useful check is that the project still builds. A grep for "Etapa" in this file should then find nothing, which confirms no tag was missed.